The start page's Receipts pane, reached after the receipt login, should list today's receipts in the grid's default layout. Today the Date, Time and customer name columns come up blank because the result rows have nothing under those names. Users need to see when each receipt was taken and for whom.

The search result class ReceiptSearchResults carries ReceiptDate (a nullable Date), SortDate and a Customer string. The receipts grid's default layout probably binds columns named Date, Time and CustomerName, so those columns find no matching property and show nothing. The fix is to give the grid what it asks for. I rename Customer to CustomerName so the name matches both the grid column and the CustomerName field of the data reader. I add read-only Date and Time properties derived from ReceiptDate. Date returns ReceiptDate?.Date and Time returns the full value, so both stay Nothing when the receipt has no date. I prefer this over renaming the grid's columns, since saved layouts probably refer to those names.

The rename breaks the initializer in ReceiptSearchControl, so it must now set .CustomerName. Any other use of .Customer still needs a look. A test should run the receipt login on the start page and select the first grid node. It should then assert one row whose Date display text is today's short date and whose CustomerName is the saved customer.